The popup command handler in this view model is harder to read than it needs to be. It copies the parsed number into a second variable for no reason and uses over-qualified generic LINQ calls. Tidy it so it reads naturally, with no change in behaviour.

The handler parses the command parameter with int.Parse, copies the result into num1, and switches on that copy. The copy is never used again, so the switch can use num directly. The popup-stack checks call Any<RGPopup.Maui.Pages.PopupPage>() with an explicit type argument. PopupStack's element type already supplies it, so plain Any() resolves to the same overload and returns the same result. The rest stays as it is: the parse that throws on non-integers and gets swallowed, the early break in case 1 when no popup is open, and the order of navigating to ClaimVarificationPage and then PopAllAsync.

A sibling view model has the same pattern. That same pass can also drop the redundant default CancellationToken on Toast.Show and replace a string.Concat array with plain concatenation. A test should check that a parameter of 1 with an empty popup stack does nothing. It should also check that navigation still happens before the popups close.